The ATL string interop declarations on Module use two opaque pointer types named ATL.a and ATL.l. The names say nothing, so anyone reading a signature such as StringGetLength or StringMid has to guess which native string object it wants, and it is easy to hand a full string where only the simple base string is expected, or the reverse. Please give these two native types names that say what they are, so each entry point reads as its native counterpart does. The native calls and their behaviour must stay exactly as they are now.

Module declares a set of extern, unmanaged, PreserveSig entry points for ATL string work. Apart from TextLength and AfxGetStringManager, each one takes or returns a pointer to one of two empty structs in the ATL namespace, a and l. The split follows a pattern. Construction, destruction, assignment, append, compare, find, replace, Mid, Left and ReverseFind take ATL.a*. Length, text access, concatenation, manager lookup, GetBuffer, ReleaseBuffer and SimpleStringConstruct take ATL.l*. So a is the full CStringT-style object and l is its CSimpleStringT base. That is the whole meaning of the two types, yet their names carry none of it, and why they got one-letter names is unclear.

The trouble is readability and correctness at call sites. Callers probably cast between the two pointer types to reach base-class operations on a derived string. With names like a and l, a wrong cast does not stand out in review. The structs are declared empty on purpose, because their layout belongs to the native runtime, so the compiler cannot help either. Only the names can show intent.

I am renaming rather than merging the two into one type or adding wrappers. Merging would drop the base/derived distinction, and that distinction is the reason the declarations exist in two forms. Wrappers would add code around a purely nominal problem. Renaming the empty structs to CStringT and CSimpleStringT, in the same ATL namespace, keeps every signature structurally identical. Because they stay empty structs used only through pointers, marshalling does not change. The pointer is passed as-is, and the entry points, parameter order and attributes remain the same. I will also trim the comment on the struct declarations so it just says the layout belongs to the native runtime and the structs are therefore empty.

One edge case is overloading. StringConstruct has four overloads: copy from another string, from a manager, from text, and with no source. StringAssign has two, from char* and from another string. StringGetBuffer has two, with and without minLength. All of them still differ by parameter types after the rename, because a maps one-to-one onto CStringT and l onto CSimpleStringT. No overloads collide. I also need to be sure no other type named CStringT or CSimpleStringT already sits in the ATL namespace or gets imported in a way that makes the names ambiguous. That still needs a check across the project.

Everything else that names ATL.a or ATL.l has to change with it. That includes local variables, fields holding inline string storage, stackalloc or fixed buffers typed as these pointers, and casts from the derived pointer to the base pointer before calls like StringGetLength or StringReleaseBuffer. I will search the whole project for both old names, including any fully qualified uses. Single-letter names are easy to miss with a loose text search, so I will match on "ATL.a" and "ATL.l" specifically. I will also search for bare uses inside the ATL namespace.

For verification, the main check is that the project still compiles with no remaining reference to the old names. A test that creates a string through StringConstruct, appends text, reads it back via StringGetText and StringGetLength, and destroys it should behave as before. If the test suite can reflect over Module, it could also assert that each extern keeps its parameter count and pointer-typed parameters, which pins down that only the names changed.